The type that selects which recommended-intake column to use is named like an activity level. Its members are Light, Moderate, Vigorous and Intense, yet they really mean male, female, pregnant and lactation. Anyone reading the nutrient requirement code is misled. The names should say what they mean, with no change in the values returned.

Today GetNutrientRequirement passes this.CalorieFormula into nutrient.GetRecommended. CalorieFormula returns ActivityLevel2.Light for males and ActivityLevel2.Moderate otherwise. The RDA table loader stores the male, female, pregnancy and lactation columns under Light, Moderate, Vigorous and Intense, and RdaEntry keeps that value in a field called Gender. So the enum is an RDA population group wearing activity-level names. The person property's name hides that too. I rename the enum to RdaGroup with members Male, Female, Pregnant and Lactation. Their numeric values stay 1 through 4, so anything relying on the integers is unaffected. I also rename the property to RdaGroup and the entry field to Group.

The rename has to reach every user at once. That means the loader's RdaEntry construction calls, GetValue's signature and comparison, and Nutrient.GetRecommended's parameter. Other references to ActivityLevel2 or CalorieFormula elsewhere in the project still need a search. The mapping stays as it is: non-male genders, including any third value, still fall to Female. A test should check that a male and a female of the same age get the male and female column values respectively. It should also check that an unmatched age still yields -1.